The activities-extra tests and related code are full of bare magic numbers. An absence type is written as 4 to mean "justified", an activity type as 1 to mean "extracurricular", and weekdays as 2 or 3. A reader cannot tell what these values mean, and a test can silently drift from what the production code expects. Wanted: the tests and models say what they mean by using named values, with no change in behaviour.

In this test file, the justification test marks a Falta as justified by assigning `IdTipoFalta = 4`. The model's `GetMotiveId`/`SetMotiveID` also filter on `IdTipoFalta == 4`. The "Coro" activity is saved with `Tipo = 1`. These numbers only work because everyone remembers what 4 and 1 stand for. I want the test to use the same symbolic names the model will use. I'll use `ETipoFalta.Justificada` for the absence type and `AtividadeExtraTipo.Extracurricular` for the activity type, each cast to int because the ORM properties are integers. `AtividadeExtraTipo` comes from `InovarMais.Core.Common`, so the file needs that using directive, while `ETipoFalta` is reached through the `galnevex.Services.AtividadesExtra.Services` namespace the file already imports. I'm not changing the property types to enums. That would ripple through the ORM model and the database mapping, and all I need is readability.

It has to stay value-preserving. The enum members must equal 4 and 1 respectively. Otherwise the test would still pass but would stop exercising the path the model filters on. I should confirm those values before relying on them. The other test files and the console harness get the same treatment, with `DayOfWeek.Tuesday`/`Wednesday` for `DiaSemana` 2/3. Since `GetMotiveId` returns 0 both for a missing justified entry and for a null motive, the test should keep checking that the saved motive 5 reads back non-zero.